The COM event glue for the BYLOG control (the sink helper and the add/remove event code) is harder to read than it should be. Every handler-invoking method ends with a pointless return. Every add path copies the Advise cookie through a throwaway local. Every loop increments its index in a long-winded way. The same noise repeats for all six events, which hides the few lines that matter. I want this code tidied so it reads like normal C#. Behaviour must not change: handlers still fire, ref values still flow back to the control, and removal still unadvises the right connection.

Right now each sink method, such as the ones for curve selection, point change, curve setting, zone change, cursor move and key up, checks whether its delegate is non-null, invokes it, and then hits a bare return just before the closing brace of a void method. That return does nothing. For the ref-parameter events, PointChange with cancel, ZoneChanged with cancel and KeyUp with keyCode, the value the handler writes is already in the caller's variable once the delegate returns. Removing the return cannot change what the control sees.

Each add accessor does the same thing. It creates a _DBYLogEvents_SinkHelper, declares tmp_Cookie as 0, calls m_ConnectionPoint.Advise with out tmp_Cookie, and then copies tmp_Cookie into the helper's m_dwCookie. The helper is a class instance, so I can pass its field straight as the out argument and drop the local and the copy. This relies on m_dwCookie being a plain int field and not a property, because C# won't take a property as an out argument. I'll confirm that in the helper's declaration. The compiler will also reject it if I'm wrong. The comment about keeping the cookie on the helper for Unadvise still fits, since the cookie still ends up in that field.

I'm choosing this over pulling the six near-identical add bodies into one shared method that takes a setter. That would cut more lines, but each accessor is also where a specific delegate field is assigned. A generic helper would need a lambda or reflection per event, which is more indirection than the duplication costs. The smaller edit keeps each accessor easy to match against its remove counterpart. I'm also leaving the order of operations alone. The delegate is still assigned after Advise returns and the helper is still added to m_aEventSinkHelpers last. This is a readability pass, not a place to change ordering.

There is one edge case to think through. If Advise throws, the old code left the helper's field at its default, and the new code might leave it at whatever the out write did before the exception. In both cases the exception leaves the accessor before the helper is added to m_aEventSinkHelpers. Nothing ever reads that cookie, so this makes no difference. The remove loops change only in that tmp_Index = (tmp_Index + 1) becomes tmp_Index++. Inside the loop the increment is its own statement, so prefix or postfix doesn't matter. The break after a match stays, so a handler added twice still needs two removes.

The same increment pattern shows up in the cleanup path that walks m_aEventSinkHelpers and unadvises each cookie before releasing m_ConnectionPoint. I'll change it there too so the style is the same throughout. I'll also check the rest of that code for other leftover constructs of this kind.

For tests, the goal is to prove nothing moved. Adding a handler for each event should lead to exactly one invocation per fired event. Handlers that set cancel or rewrite keyCode should have those values seen by the caller. Removing a handler should call Unadvise with the cookie Advise handed out, which is the real check on the out-to-field change. Adding the same delegate twice and removing once should leave one live sink. Disposing should unadvise every remaining cookie and release the connection point.